In the mental training 2 screen, the progress rows for exercises 11 to 13 (the rows with Label32, Label35 and Label38) never get their "Ostatnio:" value updated. Every other row shows the last-done date from the progress records, but these three stay at "-". Users should see when they last did these exercises, the same as for the other rows.

The refresh routine clears the per-exercise date lists. It then calls Wykresy_postepu_Class.polaczenie2 once per exercise, passing a name string, that exercise's date list and the "-" label that follows "Ostatnio:" in its row. The comment says outright that rows 11 to 13 (Label32, Label35, Label38) are skipped, so those labels are never filled. The fix is three more calls, one per row, under the names "TM_cwiczenie12", "TM_cwiczenie13" and "TM_cwiczenie14". I need to check that these match the keys those exercises save under; if they don't, the lookup quietly finds nothing.

These rows have no date-list fields like cwiczenie11_Daty. I could add three fields and clear them like the others. Unless something else reads the lists, a fresh New List(Of Date) per call is enough, so I'll use that. I should still check that nothing else expects these dates to persist. I'll also remove the outdated note from the comment. A test should confirm that each of the three labels shows the stored last date after a saved session, and still shows "-" when there is no record.